The `endindex` parameter of `GetPagedOrders` is inconsistently cased next to `startIndex`. It reads like a typo in the demo's data model and looks careless to anyone copying the sample. It should follow the same camelCase convention as `startIndex` and the rest of the code.

`GetPagedOrders` maps to the stored procedure dbo.P_GetPagedOrders2005. It takes two nullable ints, `startIndex` and `endindex`, passes both straight to `ExecuteMethodCall`, and casts the return value to `ISingleResult<Order>`. The only fault is the lowercase "i" in `endindex`. I'll rename it to `endIndex` in the signature and in the `ExecuteMethodCall` argument list, and leave the method's behaviour alone.

One thing needs care. The `ParameterAttribute` gives only `DbType="Int"` and no `Name`, so LINQ to SQL probably derives the SQL parameter name from the C# name. That means the procedure will now get `@endIndex` instead of `@endindex`. SQL Server normally matches these case-insensitively, but under a case-sensitive collation it might not. I'll check how the procedure declares the parameter. If the database is case-sensitive, I'll set `Name` on the attribute rather than rely on the C# name. I also need to look for any caller that passes this argument by name, since a by-name call would stop compiling. A quick test should call `GetPagedOrders` with a known range and assert that the expected number of orders comes back.